When an IDF extrusion has equal top and bottom heights, the generated solid is placed at an absolute height of 0.0001 rather than just above its bottom. Any flat extrusion that does not sit at height zero comes out wrong. The top should sit a tiny offset above the actual bottom.

Right now the bottom end of the extrusion path is at extrusion.BottomHeight * scale. When TopHeight minus BottomHeight is exactly zero, top_height falls back to a bare 0.0001. That value is absolute, not relative to the bottom. For a zero-thickness extrusion at a nonzero height, the path runs from the bottom down to almost zero. It spans most of the height instead of being a sliver, and it points the wrong way when the bottom is positive. Only an extrusion at height 0 gets the intended result.

The fix is to make the fallback relative: top_height becomes BottomHeight * scale plus 0.0001. The offset stays unscaled, as the comment already says, and I update the comment to describe it as an offset above the bottom. Non-degenerate extrusions keep using TopHeight * scale unchanged. A test should check that equal heights at a nonzero bottom give a top just 0.0001 above the scaled bottom, and that the height-zero case still gives 0.0001.